Two SDK operations do the wrong thing. MoveInstrumentWithPointsNames, which should align the datum by point names, sends a command name that does not reach the name-based alignment. RSCalibrationTubeGroup, which should reset the tube (pipe) teach, instead runs the laser tracker's Reset Teach with true. SDK clients calling these get the wrong action or a failure. Each should reach the application's real command with arguments in the form that command's handler expects, and the doc comments should describe what actually runs.

Today ResetTrackerTeach and RSCalibrationTubeGroup both run "LT Reset Teach". The only difference is the boolean: false for the tracker, true for the tube group. The doc comments on both treat this as one command with a tube flag. But the ribbon's Reset Teach button sends "LT Reset Teach" with false to the tracker handler, and the tube calibration is a separate command, "PipeResetTeach". So RSCalibrationTubeGroup should send "PipeResetTeach" with true. ResetTrackerTeach stays on "LT Reset Teach" with false, and both comments should say these are two distinct commands.

MoveInstrumentWithPointsNames sends "Move Instrument with name" with three arguments: nominal, measured and use_this_frame. That name probably does not resolve in the command table, or not to a handler taking that shape. The name-based datum alignment is "Align via Features", and it takes more than the two lists. I could reuse whatever MoveInstrumentWithPoints sends, but that one works on coordinates, not names. So I'll call "Align via Features" with seven arguments in order: the nominal list, the measured list, an empty name, false for reporting, use_this_frame as the active flag, true to add the alignment to the tree, and an empty list of device positions. One edge case to get right: use_this_frame must land in the active position, not the reported one. The argument types also have to match the handler's delegate exactly, because Intercept hands the arguments on as given.

I still need to check that both "Align via Features" and "PipeResetTeach" are in ScriptCommands.json and bound by MainWindowM. A dispatch test should record the name and arguments each operation reaches. It should show that RSCalibrationTubeGroup arrives at "PipeResetTeach" with true, that ResetTrackerTeach still arrives at "LT Reset Teach" with false, and that MoveInstrumentWithPointsNames arrives at "Align via Features" with the seven typed arguments in that order.